Drawing several cards fails when the deck holds fewer cards than requested, because the draw loop assumes the deck has enough. When the deck runs out partway through a draw, the played cards should be shuffled back in so the draw can continue. The current top card of the field must stay in play. If nothing can be recycled, the draw should stop quietly instead of failing.

The draw loop runs n times and always takes deck.GetChild(0). Its comment says the deck must hold at least n cards, so an empty deck partway through means an out-of-range GetChild call. AddFieldCardsToDeckCoroutine already moves field cards back into the deck. I'll call it from inside the loop, yielding on StartCoroutine with an empty callback, whenever deck.childCount is 0. A second check after that breaks out if the deck is still empty, which covers a field with nothing to give. Refilling only when the deck runs out is better than checking up front against n, because the field can change while the cards are being drawn.

Recycling as written would move every field card, including the one on top, and the top card is the one play is matched against. The field's last child is that top card. So the recycle loop should run fieldCards - 1 times and leave it in place. This also means a field holding only one card recycles nothing, and then the break applies. Tests should cover a deck with fewer cards than n, a field of exactly one card, and that the top card is unchanged after a refill. Other callers of the recycle coroutine probably rely on it clearing the whole field, so I still need to check them.